Price list detail handling has three problems. First, looking up a price list line by list and item ignores the caller's context. It returns an entity that context doesn't track, and it crashes when no active line exists instead of reporting "not found". Second, updating a line wipes out who created it and when, because the creation audit fields are overwritten with whatever the detached object carries. Third, saving a batch of lines crashes when a line isn't stored yet. What's wanted: lookups use the given context and return null when there is no match, updates preserve the creation audit data, and missing lines in a batch are created.

FindEnt(db, GuidPreciosLista, GuidItem) currently ignores db. It calls the context-less Find overload, so it opens its own context and returns something db doesn't track. When no active line matches, Convert receives null and fails while reading its fields. The fix is to call Find(db, GuidPreciosLista, GuidItem) instead and return null when the record is missing. That gives callers a clean "not found" signal, matching what the other lookups probably do. Callers that relied on the exception should still be checked, although a null-reference crash is unlikely to be something anyone handles on purpose.

In Update, the whole entry is marked Modified. That writes every column from a detached object, including FechaAlta and GuidUsuarioAlta, which callers generally don't fill in. As a result, creation audit data gets replaced with defaults. I could load the stored row and copy fields across, but that costs a query and changes the update semantics. Instead I keep the Modified state and flip IsModified to false for just those two properties, so EF leaves them out of the UPDATE. Every other unset field still overwrites the stored value, and the comment should say so. FechaEnvio is still cleared as before.

The batch save path assumes Find(db, Guid) always returns a row and reads Porcentaje off it, so it crashes when the line doesn't exist. When registro is null, I create the line from the converted entity, using its own Guid and the given GuidUsuario, and save right away, like the existing update branch does. The Porcentaje/PrecioVta comparison stays as it is for rows that already exist. Tests should cover these cases: FindEnt returns null for a missing or inactive line; an update keeps the original FechaAlta and GuidUsuarioAlta; a batch containing an unknown Guid inserts it with that Guid instead of throwing; and an existing line with unchanged values still writes nothing.